A T-shirt target is seen first, for example the drum shirt, and then the camera moves to the fairy shirt. The fairy bundle should still download, be saved and show up. Today only a fresh start with the fairy target is covered, so a break in switching between shirts would go unnoticed.

The AR bundle test serves the fairy_t bundle, opens AR and puts only fairy_t in view. It then waits for GloabalDataManager.instance_Tshrit_GO to be set and the fairy_t_2017 file to be saved. That never tests the case where the tracking handler already reacted to a different shirt. Leftover state from that earlier target could stop or spoil the next load. Whether the runtime code needs a fix still needs a look alongside this test.

To cover this, I build a second target from prefab text: an ImageTargetBehaviour named drum_t with a MelroliaTshritImageTrackableEventHandler set to Drum_Black_T. I put it in view through the targets_in_view setting and run two frames so the handler can react. Then I switch the view to fairy_t and keep the same final check. The instance_Tshrit_GO check alone could pass because of the drum object. The saved fairy file is what proves the switch really loaded the fairy bundle.